The anisotropic filtering setup on viewports refers to a 16x enum member that Godot's `Viewport.AnisotropicFiltering` does not expose under that name, so the code fails to build. It should compile again and still clamp stored levels to the 16x maximum.

The code turns the stored `AnisotropyLevel` into a `Viewport.AnisotropicFiltering` value by clamping it between 0 and the enum's 16x member, cast to int. That upper bound is written as `Viewport.AnisotropicFiltering.X16`, but the C# bindings name that member `Anisotropy16X`, so the reference does not resolve. The clamp itself is right: as the comment says, a stored 7 should become 16x and a negative value should turn filtering off. Only the member name needs to change. I keep the clamp against the enum's 16x member rather than hard-coding a number, because that keeps the comment's promise of clamping to the enum's range.

Nothing else in this method needs to move. The MSAA and SMAA lines stay as they are, and SMAA stays off under the compatibility path. Whether `X16` is referenced anywhere else in the project still needs a look. A test should pin down three things: a level above the maximum gives `Anisotropy16X`, a negative level gives `Disabled`, and an in-range level passes through unchanged.